When adding a speed/feed row, the last four arguments of `Create` are called `MeasureLabel1` to `MeasureLabel4`. They actually carry the unit IDs for the four measures, not labels. Callers, and anyone reading the interface from a COM client, are misled about what to pass. The parameters should be named for what they hold, so the interface reads correctly. Nothing about how rows are stored should change.

While in this handler, the tiny tolerance used by the range-measure queries should be written as a plain decimal value rather than converted from a floating-point number.

`Create` takes four doubles, `Measure1` to `Measure4`, and four longs, `MeasureLabel1` to `MeasureLabel4`. The longs go straight into `paramMeasuresLabel0` to `paramMeasuresLabel3`. Those values are unit identifiers paired with each measure, in the same way `RangeUnitID` pairs with `RangeMeasure`. So "label" is the wrong word for a public signature. I'm renaming them `Measure1UnitID` to `Measure4UnitID`, which matches the existing `RangeUnitID` convention. The SQL parameter objects keep their `paramMeasuresLabelN` names. They describe the column binding, not the caller's intent, and renaming them would reach into the command setup for no gain.

The assignments stay in the same order. `Measure1UnitID` feeds `paramMeasuresLabel0`, and so on through index 3, so each unit ID still lands beside its measure. I have to be careful not to shift the index mapping while retyping. That is the one way this rename could change behaviour.

In `GetSQLRangeMeasureWhereGreater` and `GetSQLRangeMeasureWhereLess`, the `minimum` tolerance is currently written as a double literal cast to decimal. Writing it as `0.0000000001m` states the value in decimal directly and removes the round trip through a double. It is a readability change and is not meant to alter the bound the queries use. I'm also not changing the queries' comparison logic here.

A parameter rename in C# is not free. Any caller that passes these arguments by name will stop compiling, and if this method appears on a COM-visible interface, that declaration probably needs the same names. So I still need to look at the interface and callers in the other changed files and keep them in step. Positional callers are unaffected. A test should create a row with four distinct unit IDs and check that each comes back in the matching measure's unit column. It should also check that a range request equal to a stored value is still selected by both the greater and less queries.